When the player is stopped, stepping to the next or previous visible row in the media list starts playback of that row. Stepping while stopped should only move the selection. Playback should start only when the player is already playing, so browsing the list does not unexpectedly start media.

Right now PlayNextVisibleRow walks from MediaList.SelectedIndex by step, skips any row in MediaItems whose Visibility is not Visible (collapsed chapter rows), selects the first visible one, and always calls PlayerPlay. That is what causes the bug: stepping while stopped starts playback. I need a way to tell whether the player is playing. playerTimer runs exactly while the player plays, so playerTimer.IsEnabled is a fair signal. Using it avoids adding a separate playing flag that could drift out of sync. I'll keep the selection change unconditional and call PlayerPlay only when that check is true. I'll also extend the comment so the rule is written down.

Edge cases: when no visible row exists in that direction, the loop ends without touching the selection, and that stays as it is. Paused state probably needs a look. If pausing stops the timer, stepping while paused will now only select. A test should pin down two things: stepping while stopped changes SelectedIndex without starting playback, and stepping while playing still skips collapsed rows and starts the new row.